The trendlines pattern does not build. Its constructor uses parameter arrays and setter routines that do not match what the pattern base provides, and it asks for a pivot-term value that does not exist. It also never declares its name, description, plot lines, measurement names or strength settings. Separately, the trendline-break systems lock parameters by the indexes of other trendline patterns, which lie beyond this pattern's own parameters. The pattern should build, describe itself fully and accept those locks without error. The extra slots must not show up as parameters users can edit.

The constructor sizes a set of per-parameter arrays from enuNumParameters and then calls a setter for each enuPARMS slot: SetPivotTerm, SetFindReversals, SetMinLength and so on. Several of those arrays go by names the base no longer uses. The parameter names now live in masParamName, and the default values in mafParamFixValue. msParamDescription and the three measurement arrays are not declared anywhere the class can reach. None of the setters exist. The pivot term default refers to enuPivotTerm.enuTerm211, which does not resolve. I switch to CTrendline.enuPivotTerms.nAll, the same default the support-and-resistance pattern uses.

I write the fifteen setters against the calls as they stand. I don't rewrite the calls into one table the way the support-and-resistance constructor does, because the per-slot calls already carry each default and, for some, a display minimum. Each setter forwards to one SetParameter helper. That helper calls InitializeParameters with the index, name, type and value. When a minimum is given, it also calls InitializeParameterDisplaySettings with that minimum and the existing mafMaxDisplayValue entry, so the maximum is left untouched. An omitted minimum is signalled by Single.NaN, so a real minimum of zero still gets applied. I still need to confirm that the base offers the single-index overload of InitializeParameters and exposes mafMaxDisplayValue.

The class also needs to announce itself. It gets its id, "Trendlines"/"TL" and a one-line description. It gets six display lines: shorts, longs, both extensions, forming and the ATR band. The measurement names are copied from the enuMEAS names, limited to msMeasureName's length, which is enuNumMeasurements. That drops the enuNumMeasurements name itself, provided it stays last in the enum. The strength settings match those of the support-and-resistance pattern.

The locking problem is about indexes. The trendline-break systems set editable flags at the indexes of parameters that belong to other trendline patterns, and this pattern has no such parameters. One option is to add them to enuPARMS ahead of enuNumParameters. But then they would get storage, names and a place in NumUserParms, which is wrong. Another is to add bounds checks in each system, but that spreads the fix across other classes. Instead, I add enum entries after enuNumParameters, running from enuBreakConfirmation to enuMaxLineGap. Only mabParmIsEditable is sized to reach enuMaxLineGap, and every other array stays at enuNumParameters.

The loop that marks flags editable currently runs over the whole of mabParmIsEditable. That would now turn the new tail slots on and inflate the editable count, so it has to run only to enuNumParameters - 1. The tail then keeps its False default, and locking it changes nothing. Any code that walks mabParmIsEditable by its length, rather than by the parameter count, should probably be checked for the same mistake.

A test should construct the pattern and check several things. The editable-parameter count should equal enuNumParameters. mabParmIsEditable should have enuMaxLineGap + 1 entries, and every slot from enuBreakConfirmation up should be False. Setting one of those slots the way a trendline-break system does should leave the count unchanged. The test should also pin down the pivot term default of nAll, the Min Length default of 70 with a display minimum of 30, and the R2 default of 0.95 with a display minimum of 0.8. Finally, it should check that the measurement names equal the enuMEAS names up to enuNumMeasurements.